The e-commerce stock listings for the individual stores (the generic one, Dordedex, Velbevel and Valrorel) each return their own product DTO type, even though they all describe the same kind of row: product stock coming from a stored procedure. The duplication makes the catalogue service harder to maintain and gives clients slightly different shapes for the same concept. I want these listings to return one shared product DTO (the generic listing its own common one) so all stores expose a consistent shape. The same procedures and the same full-result behaviour must be kept.

Each of these service methods builds an empty list, calls `_db.Database.SqlQuery<T>` with a stored procedure name, takes no parameters or paging, materializes everything with `ToList()`, and returns it. The only real difference between them is the procedure name and the type parameter. `ListFilteredPageEcommercex` reads `dbo.GetProductsStockPag` into `InvProductItemDto`. `ListFilteredPageEcommerce` reads `dbo.GetProductsStockEcommerceDordedex` into `InvProductosDordedexDto`. The Velbevel and Valrorel methods each use their own DTO as well.

The fix is to point the three store-specific methods at `InvProductosRaltenorDto` and the generic one at `InvProductsDto`. I change the return type, the local list, and the `SqlQuery` type argument together. I keep the procedure names exactly as they are, so the database side does not change. I could instead collapse the four methods into one that takes a procedure name. That would be a larger change to the public surface and to every caller, and the goal here is only a consistent shape. I also leave the try/catch structure alone.

The main risk is in materialization. As I understand EF6, `SqlQuery` maps result columns to properties by name. Extra columns are ignored, but a property with no matching column in the reader probably causes a runtime error rather than a default value. Type mismatches, such as a nullable column read into a non-nullable property, also fail at read time, not at compile time. So I need to check that every property on `InvProductosRaltenorDto` is returned by the Dordedex, Velbevel and Valrorel procedures with compatible types. The same check applies to `InvProductsDto` against `dbo.GetProductsStockPag`. Any column that only one store returns may be lost from the response, which clients could notice.

The controllers and anything else that consumes these methods probably declare the old return types and need updating. Once nothing references them, the old DTO classes may be removable. For tests, I want one per method that runs its procedure against a seeded schema and asserts that the call succeeds, that row counts match, and that key fields such as id, name and stock are populated. That catches any missing-column mismatch per store.